An order read back from the database carries only its basic fields, such as shipping method name, shipping total and handling fee. Its checkout data, totals and placed-order details are missing. Loading an order should give back a complete order, so pages and services can rely on it.

Today the function that builds an Order from a data row copies the plain columns, ending with ShippingMethodName, ShippingTotal and HandlingFee, and returns the object. What checkout adds is never filled in, and neither are the totals or what a placed order shows. That covers the billing address, payments, coupons, discount and tax totals, order number, status and download key. I am moving those concerns into their own Partial Order files, so the class declaration here becomes Partial too.

Each part gets its own loader: LoadCheckout, LoadTotals and LoadDetails. The row builder calls all three after the base fields are set. I prefer this to loading on first access because the totals part probably records the shipping charge it was given, and it needs ShippingTotal and ShippingMethodID already in place when it runs. The Items lines already load lazily and can stay that way. A cart that is not yet placed must still load cleanly, keeping the defaults ("" order number, MinValue time, Shopping status). A test should pin down that a placed order reloads with its number, status, billing address, payments and totals, and that a plain cart reloads without error.